In VisibilityVM, the field behind IsMainGeomentryFrontReadOnly is named as if it meant "enabled", while the property and its comment describe a read-only lock. That reads as the opposite meaning and invites bugs. The naming should match the meaning, with no change in behavior.

Today IsMainGeomentryFrontReadOnly reads and writes a field called _isMainGeomentryFrontEnabled. The summary comment says the flag is true whenever side or back is on, meaning Front is locked. So the field's name suggests "enabled" when the value actually means "locked". Anyone touching the field directly could easily flip the logic. I'll rename the private field to _isMainGeomentryFrontReadOnly. Its default of true stays, and so does the property name, because bindings and callers use that name. I'm not fixing the "Geomentry" spelling, since the property name is public. The field is private, so only this class needs checking. I should also look for other direct uses of the old field in the rest of the file.

While in here, I'll make OnPropertyChanged invoke PropertyChanged?.Invoke directly instead of copying it to a local first. The null-conditional already reads the delegate only once, so behavior is the same. A test only needs to confirm that setting the property still raises PropertyChanged with "IsMainGeomentryFrontReadOnly" and that the value round-trips.